Test code in several suites builds a named GameObject and then sets its transform's position as two separate statements. A helper for exactly this already exists, but it is private to the platformer tests. It should be usable by every suite, so these setups shrink to one clear line and stay consistent.

Today PlatformerTests has a private static At(name, position) that creates a GameObject, sets its transform position and returns the transform. ContraptionTests and CarTests cannot reach it, so they repeat the same two steps by hand. This happens for the LookAt target, the giveMeALift pos2, and status.pos3. I'll move At up into the abstract Host base, next to Make and Clip, as a protected static. Then every test class that derives from Host gets it, and the private copy in PlatformerTests goes away so there aren't two definitions.

Behaviour must not change. pos1 was never positioned before, so it stayed at the default origin. Passing an explicit zero vector keeps it there. pos3 still gets Rotate applied after the call, which works because At returns the transform. The existing assertions, such as the LookAt forward being near (2/7, 3/7, 6/7), should pass unchanged and are enough to confirm the refactor.